The torsion-bar shape factor and the plate normal-force constant in the Ares G2 geometries give wrong values. The bar correction uses the wrong series coefficient, and the normal-force factor grows with radius squared instead of falling with area. Both should match the Ares G3 and general geometry code so results agree across instruments.

In the rectangular torsion path, Fn is computed as one minus 194 times the thickness/width ratio over 306.0197… times tanh(π/(2·a2)). That denominator is π⁵, and the Saint-Venant series for a twisted rectangular bar has the coefficient 192/π⁵, so 194 is a typo. I change only that integer and keep the structure and the cited formulation. The same constant lives in CalculateB2A and in the G3 h(x), along with comments that quote 194 or 19.4. Those need the same fix so all three stay equal. At a ratio of 0.1 the value stays about 0.937, so a test there has to check more decimal places than that.

In the radius branch, nfc is 1.273239545·r², which is 4/π times r². A force-to-stress factor in N⁻¹ units should be the inverse of the plate area, 1/(πr²). I set nfc to 1.0 / a, the area the method probably already holds, matching the G3 forceconstant = 1.0 / area. I need to confirm that a really is πr² at that point. The ValueZero(radius) guard keeps the division away from zero. A test should pin nfc·πr² at 1 for a few radii.